Mission tests need a short way to start any mission the way level selection starts it. For mission 1 that means skipping past its opening cutscene. They also need quick checks on whether an object is shown and how often a line appears in the log. Inspector values queued for a later scene load must not leak from one test into the next.

The World base class already resets GameConstants (active character, rate-us and privacy counts) and loads MainMenu before each test. It also offers find and get. Scenes now keeps a static inspector list of field values that are applied when a scene builds. Because that list is static and never emptied, one test's queued values would carry into every later load. So the per-test reset should clear Scenes.inspector along with the other constants, before MainMenu loads.

For missions, I set GameConstants.activeLevel and then play "load GamePlay". Only level 1 has the start cutscene to skip, so only there do I also tap GamePlayManager.skipStartCS and wait 1. The other levels are left alone, and the cutscene tests can still load GamePlay directly. The helper shown uses activeInHierarchy, so a parent that is hidden counts as hidden. The helper count splits the test log on the text and takes one less than the piece count. The tests should confirm that mission 2 starts at startingPoint2 and that the level-1 skip leaves the player at startingPoint1.